The config test file has grown past the scope its header states. Besides the loader, the string table behind SGLocalizationManager and the shipped data, it also runs a lookup check over every table's find-by-key method. It also checks how skin groups are rebuilt and handed out per car. We want the file brought back to the loader, the string table and the shipped data, with the header saying exactly that. The per-table lookup theory and the skin-group test should go. The loader, index and random-tip tests should stay as they are.

Today the file's header says it covers the loader, "the lookups each table builds over them", the string table and the shipped data. The lookups part is a single theory fed by `Lookups()`. It yields one case per table and key. For each case the `Lookup<TRecord, TKey>` helper asserts that the table has rows, that `find(key(row))` returns the very same row object for every row, and that a missing key gives null. The missing keys are -1 for the numeric tables, "NoGun", "NoSkill" and "NoCar" for name lookups, `Records.Count + 1` for levels, and `ConfigChip.RANGE_ID_COMMON_CHIP` for the cross-table chip lookup through `new ConfigChipRecord().GetChipRecordByID`. Each case is wrapped in the small `Check` class so the theory shows a readable name.

The other test in the same vein is `EachCarsSkinGroupGivesItsSkinsInAListOfItsOwn`. It calls `RebuildSkinGroupID` twice and then, for every character, checks three things. The group matches the skins filtered by `groupSkinID`. Clearing the returned list does not empty the table's copy. After the loop, group -1 comes back empty. That pins down how `ConfigSkin` hands out its lists, which is behaviour of one table's API rather than of the loader or the data.

I intend to narrow the file to what its header will promise, so both tests go. The `Check` class and the `Lookup` helper go with them. As far as I can tell they exist only to serve that theory, but I still need to search the test project to confirm nothing else constructs a `Check` or calls `Lookup`. The header comment loses the "lookups each table builds" clause so it lists only the loader, the string table behind SGLocalizationManager, and the data every table ships with. The same trimming runs through sibling test files. The wire-format file drops the $SG request and response bodies, the typed-channel file drops the refusal and pushed-message tests, and the argument-parsing theory shrinks to a single fact. So this is one consistent narrowing of scope, not a stray deletion.

I considered marking the two tests skipped instead of deleting them. That leaves the helper, the `Check` type and a long member-data list sitting in the file with nothing exercising them, and a skipped theory still has to compile against every table's lookup signature. I also considered keeping a handful of the lookup cases. But that would leave the file half-covering the concern it no longer claims, and the header would have to hedge. Removing them cleanly is simpler.

The care point is what stays. The `GetRecordByIndex` check above the removed block and `ARandomTipIsOneOfIds1ToCountAndEveryOneComesUp` below it must be untouched. The tip test still uses `Enumerable.Range` and `OrderBy`, so `System.Linq` has to remain imported. `System.Collections.Generic` and `System.Collections` may now be unused or still needed by other tests further down the file. I'll leave the using list alone rather than guess, since an unused using costs nothing and a missing one breaks the build.

For verification, the file must still compile and its remaining tests must run and pass unchanged. The test count for the file should drop by exactly the lookup theory's cases plus the skin-group fact. No other test file should fail to compile for lack of `Check` or `Lookup`.